Stored locations, such as the last web page or the save file, can be a bare file name, a Unix-style path or a Windows path. Browse must open each dialog on the right folder and file in every one of these cases. Settings also need tighter rules. Rewriting a key that already exists should replace its value rather than add a duplicate line. Looking up a key must never match a different key that merely starts with the same text.

The settings test writes a fresh settings file and checks entries like "AI Time=1000". I want to pin down what happens when addFileKey is called again for "AI Time" with "2000". The file should still have 19 lines, and getFileValue should return "2000". A lookup of "AI" must return an empty string rather than the "AI Time" value. That means the match has to be on the whole key up to the "=", not a prefix. Pinning this in the existing settings test keeps it next to where the file is created.

Browse seeds each dialog from the stored location, so splitting that location into a directory and a file name matters. The default "gameSave.html" has no separator at all, so getDirectory must give an empty string and getFileName the whole name. For "/home/me/games/save.rgtng" and "C:\games\save.rgtng", the split belongs at the last slash or backslash, whichever comes later. A separate fact test covering all three forms documents that. Relatedly, an auto-load pointing at a missing file should simply start at level 1. The cheat-logging calls and the unused System.Linq import are being dropped alongside.